The LCD screen view model no longer fits the configuration property types the project is now organised around. Its name, description, language and built-in language flags are declared and created with the dedicated string and boolean property classes. Those classes now appear to be model-side types with a different place and meaning, so this view model is out of step with them. Please move these view-model properties onto the generic property type the class already uses for its collections. The property grid should look and behave exactly as before: same names, categories, display names, enum providers and initial values.

Right now the view model exposes Description, DefaultLanguage and Languages as StringProperty and English, French and CustomLanguage as BooleanProperty. Each getter casts out of the Properties dictionary by name. The constructor registers ObjectName, English, French, CustomLanguage, Languages and DefaultLanguage through AddViewModelPropertyWithReference, using those same two classes. The same constructor already builds Users and FavoritesGroups as GenericProperty of a collection type and AboutImagePadding as an IntProperty. So the generic wrapper is the established way to hold a typed view-model value here.

The need comes from the surrounding reorganisation. Elsewhere a StringProperty taking a max length of 32 is used on the model side, under a namespace path that is being shortened. That suggests StringProperty is not the view-model value holder this class should depend on, and BooleanProperty probably falls in the same group. I want to stop relying on those names in the view model rather than chase whichever namespace they end up in. GenericProperty(Of String) and GenericProperty(Of Boolean) give the same value semantics, and GenericProperty is already used in this class.

I could add an Imports or fully qualify the old types, as another file does for its StringProperty. That keeps this view model tied to model-side classes that may keep moving. It also mixes two property families in one container whose collection entries are generic. Switching to the generic type is the smaller conceptual dependency. IntProperty I leave alone, because nothing here points to it being a problem, and widening the change isn't needed.

The getter casts and the registrations have to agree. If a getter says GenericProperty(Of String) but the stored object is something else, CType fails when the property is read, not when it compiles. Every getter and its matching registration have to change together. Description is the one I need to check: its getter changes, but its registration is elsewhere, probably a base class or a shared helper. I have to confirm it stores a GenericProperty(Of String), or reading Description will throw. I also have to look for callers that use these properties as StringProperty or BooleanProperty, or that use members only those classes had. The CustomEnumProvider attributes on DefaultLanguage and Languages, and the MaxLengthAttribute(32) on ObjectName, are attached to the view-model property and should work unchanged if the grid editor is driven by the value type. That is worth confirming in the UI.

The initial values don't change. DefaultLanguage still starts as "English" and is then overwritten from the language id. Per the comment, an unknown id, or id 2 with no matching language, leaves "English". Languages still comes from GetLanguageDisplayName on OptionalLanguageFileKey. The three flags still come from UseBuiltInEnglish, UseBuiltInFrench and UseOptionalLanguage. ObjectName still takes curLcdScreenResource.Name and stays unlinked to any handler in this class.

A test should build the view model from known config data and read every typed getter: Description, DefaultLanguage, Languages, English, French and CustomLanguage. Each should return a non-null instance whose Value matches the config. That catches any getter and registration mismatch as a cast failure. It should also cover the DefaultLanguage fallback to "English" for an unknown id. It should check that ObjectName keeps its 32-character limit attribute and that writing a new value to one of the boolean properties round-trips through Value.